The ambiance material code in the real-world namespace no longer builds. Its switches on the sky type still use the names Noon, Sunrise and Sunset, but the project now has a single sky-type enum, which uses Day, Dawn and Dusk for those times. The file needs to compile against that shared enum. Each time of day should keep its current treatment: the same texture swaps, the same colour tints and the same emission-map handling as before. A stray doc comment that is attached to nothing should also go.

The material swapper switches on `skyType` in several places. The texture branch groups Noon with Dusk. The colour method handles Sunrise and Sunset and sends everything else to the day colours. The later pass groups Noon with Dusk. The weather-dependent tint handles Sunset on its own and groups Morning with Sunrise. The real-world copy of `SkyType` is going away in favour of the one declaration in the IFSCL namespace. That enum has Day, Dawn and Dusk and no Noon, Sunrise or Sunset, so every one of these case labels fails to resolve.

The smallest correct fix is to rename the labels: Noon becomes Day, Sunrise becomes Dawn and Sunset becomes Dusk. Adding the old names back to the shared enum as aliases would carry two vocabularies forward. The other partial files are being moved to the shared names as well, so this file should follow.

There is a risk in renaming. Where Day now sits beside an existing Dusk label, or where Dawn and Dusk each gain a label, the same switch must not already have that value in another case. A duplicate label is a compile error, so I need to check each switch. I also rely on Morning existing in the shared enum, and I still need to confirm that. The comments that still say Sunrise, Sunset and Evening need a look as well.

While I am here, I will remove the orphaned summary about MatType. It sits directly above the class's own summary, so it merges into the class documentation.

A test should drive each sky value through the colour and texture paths for each `MatType`. It should check that Day, Dawn and Dusk land in the branches that Noon, Sunrise and Sunset used to reach.